On the download-complete view, the time and speed labels show raw text like "KEY_OPERATORTIME" and "KEY_OPERATORSPEED". They should show the localized sentence with the elapsed time and the average speed filled in, so users can actually see how the download went.

Right now timeLabel and speedLabel are built with string.Format, but the format argument is the literal key, "KEY_OPERATORTIME" or "KEY_OPERATORSPEED", not the text looked up for that key. The literal holds no placeholders. So the label text from GetMsg("KEY_TAKE") and the value from ConvertTime(Time) are never used, and the same goes for GetMsg("KEY_AVERAGESPEED") and the FormatSize(GetAverageSpeed()) value. The user sees the key name instead of a message. The fix is to pass Common.Language.GetMsg(...) for each key as the format string, the same way titleLabel and the buttons above already look up their text.

The language strings for KEY_OPERATORTIME and KEY_OPERATORSPEED probably expect {0} for the label and {1} for the value, but I still need to check them in every language file. A missing key, or one without placeholders, would quietly drop the values again. A stray brace would make string.Format throw. A test should open a finished download and assert that both labels contain the formatted duration and speed, not the key text.